The estética cash register (frm_Caja) opens but most of it does not work. The line grid and the data grids have no usable columns. Tapping a service does not give a sale line. The payment window and the 059 dialogs it opens (options, refund, last sale, TicketBAI notice) do not get the register's connection, disk, processor, language or decimals. Picking a customer gives no debt warning and no consumption history. The "modifying closed sale" notice has no timer driving it. Several options also start with made-up values instead of the hidden settings. Amounts should use the decimals from the regional configuration.

Right now lanzarPrincipal calls InitializeComponent, colours the form, resizes it and hands its context to VariablesCaja.Iniciar. Nothing after that sets up the grids. grid_Detalles, gridItems, gridTops and gridConsumo come out of the designer with loose columns. So a tapped article has nowhere meaningful to land, and the data grids cannot bind to the queries that fill them. My plan is to call one setup routine, DisponerCaja, right after InitializeComponent, before colouring and resizing. It builds the columns, fixes the timer intervals and groups the controls that each notice frame shows together. Colouring and resizing then act on the finished layout.

The option fields at the top carry guessed defaults: company and branch 1, two decimals, BOTONAYUDA, datosVenta, CAMBIAFECHA, FECHAVENTA and BaseDeDatosLocal set to True, CAJAANCHODIF 4, LICENCIAPROF 2, APAY "\Ayuda\", and AGENDA and the ENTRADASENCAJA names set to their own names. These options belong to the register's hidden settings, which nobody supplies here. Keeping invented values only hides the fact that they are unset. I will let each one start at its type's default. I keep codigoCliente as "#" because it is the placeholder that ConfiguraBotones replaces in the active-sales text, and I will say so in a comment. The risk is that some code path relied on, for example, BaseDeDatosLocal being True or APAY pointing at a help folder. I should search the uses of these fields before trusting that nothing changes visibly.

CrearParametros is empty, so MONEDA_DECIMALES stays fixed at 2. I will read Decimales from ConfiguracionRegional through ConexBD.ConsultaBD_DataTableReader. I only overwrite the value when a row exists and the field is not null; otherwise the field keeps its default, which is now 0. I also need to close the reader. Then I copy the value into VariablesCaja.decimalesMostrar, because the payment window reads its decimals from there, not from the register's field.

The payment window and the 059 dialogs read shared state that nobody fills in. The payment window's informes connection comes from VariablesCaja.conexInf. So AbroConexionInformes sets that after it creates conexInformes, which is still built unopened. The 059 windows read Billing.GlobalState. After VariablesCaja.Iniciar I will fill Connection, Connection2, DocumentSeries, DocumentNumber, Resizer and ReceiptType from cnnBD, ConexBD, RutaDisco, NombreProc, objRedimensionar and IdiomaTraduccion, the way the textile register does when it opens. The property names do not match what they hold. That is a little odd, but those dialogs read these names, so I fill them in as they are.

The timers need wiring too. ModificarVentaCerrada starts tmrModificarVenta and LimpiarProcesoCobro stops it, so the notice does not keep ticking after the sale is cleared. AsignarClienteAlTicket now calls AvisarDeuda for the chosen code and starts tmrHistorialConsumo, so the consumption history loads just after the customer is picked, not inside the click. The sale handlers, AvisarDeuda and the column helper belong to the same partial class in a new file. The Dependiente class moves out of here, and I need to check that exactly one definition of it remains.

For tests, I want a register built over a fresh database with a ConfiguracionRegional row and two services. Pressing the services button and then tapping "Corte" and "Tinte" should give exactly two rows in grid_Detalles, which only works if AllowUserToAddRows is off. A second check should confirm that VariablesCaja.decimalesMostrar matches the configured Decimales. A third should open the options dialog without failing, which shows Billing.GlobalState was filled in.